The check that a combined path stays inside the app's temp folder only compares path prefixes. A sibling folder whose name begins with the app folder's name, such as "app" versus "app2", wrongly passes. Only paths truly inside the folder should pass.

Right now the method combines tempPath, secret and path, then calls Path.GetFullPath on the result. It checks whether that string StartsWith the full path of tempPath. This is a plain string prefix test, so a path that resolves into a sibling folder sharing the same leading characters passes. The existing comment already admits this. The fix is to compare against the root folder with a trailing separator. I normalize the root by trimming any trailing DirectorySeparatorChar first and then appending exactly one, so a tempPath given with or without a trailing slash behaves the same.

One edge case: a resolved path equal to the root itself, with no trailing separator, would now fail. Because secret is combined in, the candidate is probably always deeper than the root, but this is worth confirming. I also keep the ordinal or culture behaviour of StartsWith unchanged. Tests should check three things: a sibling like "app2" is rejected, a real child is accepted, and a tempPath with a trailing slash still works.